The app tests that drive the program's own entry point through a script on standard input cannot tell which tax return was current at each step of a run. They can only look at the state left at the end. Runs in the same test process also affect each other: a launch trims the main menu, and the next run starts from that trimmed menu, not a fresh one. Tests also lack a shared, reusable way to script File > New and a single taxpayer's interview for a given province and SIN, including a first SIN entry with a wrong check digit.

Today the run helper closes every open engine manager through `TaxApplication.CurrentEngineManager`. It swaps `Console.In` for a plain `StringReader` over the script and `Console.Out` for a `StringWriter`. It then invokes `ElbeNor.MainClass.Main` by reflection and returns whatever was written. That captures output, but nothing tells a test which engine manager the program was working on while it consumed each line. Creating, switching and closing returns mid-script is therefore invisible to the tests.

The program pulls its script one line at a time from standard input, so that read is the natural hook. I'll subclass `StringReader` and override `ReadLine` so that it appends `TaxApplication.CurrentEngineManager` to a list before it delegates to the base class. This needs no change to the application. Two points about what the list holds. Each entry is the state just before a line is handed out, so it reflects the effect of the previous line. The read that hits the end of the script, which returns null, also records an entry, so the list can have one more element than the script has lines. I'll add an overload of `Run` that takes this reader and keep the string overload as a thin wrapper, so existing callers don't change.

The menu problem comes from shared process state. As the comment I'm adding puts it, a launch loads the main menu afresh, and the run before trimmed its own. So before each invocation I set `NSApplication.SharedApplication.MainMenu` to a new `NSMenu`. The other test file that launches the program with its own `ScriptReader` needs the same reset before its run, or it will still depend on test order.

For the new-return scenario I'll build a script string from a province and a nine-character SIN. It opens File > New, fills in the name and date of birth, and picks a foreign-status radio. It then types a SIN whose last digit is bumped by one modulo 10, so the check digit is wrong, and fires `SinChanged:`. After that it types the real SIN, fires `SinChanged:` again, and continues. The province goes into both the residence and December 31 province fields. Street, city and postal code are fixed, so whether that postal code passes validation for every province probably needs a look. The helper assumes a SIN of exactly nine digits and does no checking.

Tests should pin down several things. Consecutive runs start from a fresh menu regardless of order. The recorded list shows no current return before File > New and a non-null one after it. The wrong SIN is rejected and the corrected one lets the interview reach `FinishClicked:`, with the completed return being current at that point.